The PCB design rule panel refers to three modes, Company, Album and View, that the mode enumeration lacks, so that code cannot compile. The enumeration needs those three names so the panel builds. They must stay clearly separate from the existing board modes.

The enum in Renrano.Type currently ends at Game_Wiring. The design rule panel checks the active mode against Company, Album and View to decide when to leave its layer list unfiltered, and none of these exist. I could rewrite the panel's comparisons to drop those cases. But they describe real modes the panel expects, and keeping its logic as written is less risky than changing behaviour. So I append the three names at the end of the enum, after Game_Wiring, with a comment saying nothing assigns them.

Appending keeps every existing member's implicit value unchanged. That matters if mode values are stored or compared numerically anywhere, which I still need to check. A test should confirm that the existing members keep their ordinals. It should also confirm that the panel leaves the layer list unfiltered for the new modes and filters it for the existing ones. I also need to check any switch over this enum that throws on unknown values.